The format validators register the shared DomesticRules checks by passing the methods directly to StatusCheck, so they depend on each rule's exact signature. Those rules should be able to change their signature, for example by gaining optional parameters or overloads, without breaking every format's registration or changing which checks run.

In this validator the Inserted stage registers CurrencyCodeValidation and the Validated stage registers DomesticRules.ReminderFlagComboTextValidation, both as method groups. A method-group conversion to the StatusCheck delegate only works while the target's signature matches exactly. Once a shared rule gets an optional argument or an overload, the conversion probably fails or becomes ambiguous, and it would fail in every format that uses it. The other validators register many DomesticRules checks, plus ExternalRules.ReferenceRequiredValidation, in the same way. A parameterless lambda that calls the rule avoids this, because the compiler resolves an ordinary call instead of a delegate conversion.

Changing StatusCheck to take more delegate shapes would touch the core type for what is only a call-site concern. I leave the local instance checks such as CurrencyCodeValidation as method groups, since their signatures are not shared. The lambdas capture nothing and run at check time, as the method groups did. Registration order and status stages stay the same. A test should pin down that each format still registers the same rules under the same statuses and in the same order, and that the reminder combo check still fires at Validated.